The image-upload customization component exposes the stored image path through a property named like a method, GetCurrentImagePath. This reads awkwardly at call sites such as the furniture save code. Rename it to a plain noun-style property so the API reads naturally. Behaviour must stay exactly the same.

CustomImageUpload has an auto-property with a public getter and private setter, named GetCurrentImagePath. It is set when an uploaded image file exists at the given path. The furniture save system reads it when filling customImagePaths, and falls back to an empty string when the component is absent. The "Get" prefix makes a property look like a method. A getter method instead of a property would also work, but a property with a noun name is the C# convention. It also keeps the private setter, so the component alone assigns it.

I rename the property to CurrentImagePath. I update its assignment in the component and the read in the save loop. Other code may reference the old name, so I will search the project. While in the component, I'll rename the local sharedMaterials to rendererMaterials, because it holds _renderer.materials, not sharedMaterials. Nothing functional changes. A test should confirm that saving a furniture piece with an uploaded image still records the same path string, and records an empty string when the piece has no CustomImageUpload.